Several stats tables, layout points and lobby seat entries are tuples read through positional Item1 and Item2. In the match recorder it is hard to tell which number is which: whether a damage pair is total then flux, or an air pair is HP then kills. Reviewers cannot check the output mapping without opening the stats code, and swapping two values would go unnoticed. I want every consumer to read these values by meaningful names, with the recorded JSON left exactly as it is.

In the recorder, each player entry builds "damage", "antiAir", "negated" and "towers" dictionaries. Each one reads Item1 and Item2 from the tuple values in p.Stats: DamageByUnit, AirDamageBy, NegatedBy and TowerDamageBy. Nothing at the use site says what those positions mean. The same pattern shows up in the recording manifest with layout CoreSpots and Nodes, and in LobbyState where displaced seats are checked.

The fix is to give the tuple elements names where they are declared. Then the recorder can read x.Value.Dmg and Flux, Hp and Downed, Immune and Shielded, Taken and Intercepted. Named tuple elements are a compile-time feature, so the stored values and their order stay the same. I prefer this over small record types because it touches nothing else: every existing construction site keeps working, and deconstruction such as the lobby's seat assignment still works. The declarations belong to the stats, layout and lobby types, so those change alongside this file. Every other consumer of those tuples should probably move off Item1/Item2 in the same pass.

The JSON keys stay as they are: total, layer, hits, invested and destroyed. Recordings and any tooling that reads them remain compatible. Now that names sit next to keys, some pairings deserve a look, such as "hits" fed from Shielded and "invested" from Taken. I won't rename keys here. A test should record a short match and compare the per-player output with a baseline from before the change, to pin down that every value lands under the same key.